The parts tab of the import mapping dialog builds its grid entirely in code. Because of that, its columns have no header text or localizable resources. It uses the plain WinForms grid, so it looks and behaves differently from the other mapping tabs. It does not scale column widths on high-DPI monitors, and it forgets any column widths the user sets between sessions. I want this tab to be consistent with the rest of the dialog: designer-defined and localizable columns, widths scaled for high-resolution displays, and column widths saved to and restored from the import settings.

Right now the constructor of ImportMappingPartsPanel builds a System.Windows.Forms DataGridView by hand. It adds five columns by name: BunruiGroupKey, Parts, Mirrored, FamilyName and TypeName. Each column gets a fixed pixel width and no header text. The family combo column is a local variable filled with an empty entry plus every loaded family name. Later, the row-filling code finds that column again through a cast on Columns["FamilyName"]. AcquireParameters and UpdateParameters are empty. So nothing about the grid is saved, and the hard-coded widths ignore the monitor's scaling.

The root of it is that this panel skipped the usual designer setup. Without InitializeComponent and a resource file, there is nowhere to put localized header text. There is also no natural place to use the project's own SelveFen.Forms.DataGridView, which the other panels probably use. I could keep the code-built grid and just add HeaderText strings. But that would hard-code one language and leave the panel out of step with the others. Moving to an InitializeComponent with a ComponentResourceManager fixes both problems. It also lets me keep the columns as typed fields: syrarioGroupColumn, syrarioPartsColumn, mirroredColumn, revitFamilyColumn and revitTypeColumn. With those fields, the Columns["FamilyName"] lookup goes away, and so does the chance of a typo in a name string.

The constructor then calls InitializeComponent first. Next it multiplies each column's width by SelveFen.Forms.FormAttribute.DefaultAutoScaleFactor.Width and rounds with DotCAD.Math.Calc.Round, for high-DPI support. Only after that does it fill revitFamilyColumn.Items, keeping the same rule as before: an empty first entry meaning "generate the family", then unique family names. The Contains check matters because the same family name can show up under more than one category. The CellDoubleClick handler is wired in the designer code instead of the constructor. Its behaviour is unchanged. I am only expanding the one-line loop into braces and shortening its summary comment. The System.Drawing using is no longer needed once the inline construction is gone.

For persistence, AcquireParameters reads each column's width from ImportSettings under a key "MappingParts.Columns.{index}.Width". It falls back to the current, already-scaled width when no value is stored. UpdateParameters writes the widths back under the same keys. Using the column index in the key means that reordering the columns in the designer would apply saved widths to the wrong columns. That is acceptable as long as the order stays fixed, but worth keeping in mind. I need to confirm that ImportSettings.GetInt32 and SetValue have the signatures I expect. I also need to check where the dialog calls AcquireParameters and UpdateParameters relative to showing the panel.

Beyond the code, the panel now needs a .resx that defines the layout of dataGridView, each column's header text and width, and the "$this" entries. Adding the Dispose override and the components field follows the standard designer pattern. The designer properties NotSelectColumns, RowsDownButton and RowsUpButton on the custom grid are set to null, which I assume the custom control tolerates.

A test should confirm several things. The family combo still starts with an empty entry followed by unique family names. A saved mapping whose family is not in the list still falls back to the empty entry. Double-clicking a row still finds the matching RevitMEPFamily using the first two cells. After UpdateParameters runs, a fresh panel that calls AcquireParameters restores the same column widths.